Every panel that fires transfer requests names the three operations differently. In this file they are Restore, Read and Write. Elsewhere the same operations are called Upload/Download/RestoreDefault, tagOperationDirection_Send/_Receive/_SetDefaults, PushSender/PullSender/RestoreSender, or SendTo/ReceiveTo/DefaultTo. Reading or searching the code for "who sends to the device" is therefore confusing and error-prone. The operation direction should use one consistent vocabulary across the project: send, receive, and restore defaults. The user-visible behaviour of each menu action must stay exactly as it is.

This file has two sets of three handlers, one set for grid-based views and one for control-based views. Each handler asks `_assistant.GenerateBandle` for a bundle with a `tagOperationDirection` value and then raises `FireRequestTransferEvent` on `_parentUi`. The grid variants also clear the cell selection, and the write paths first check `ValidateChildren`. The direction values used here are `Restore`, `Read` and `Write`. The other panels pass their own spellings for what is clearly the same intent. For example, one passes `Upload` after validation and `Download` without it, and another passes `PushSender` after validation. So the enum, or the places that consume it, carries synonyms, and every caller picked different ones.

I'm settling on `Send`, `Receive` and `RestoreDefaults`. They match the wording already in the comments ("Restore defaults does not check online state, unlike send and receive"), and they read the same from the UI's point of view. Keeping something like Read/Write would be ambiguous about whose side is reading. I'm not adding a translation layer or keeping the old names as aliases, because that would preserve the very sprawl I'm trying to remove.

The mapping has to be exact. `Write` becomes `Send`, since it sits behind the `ValidateChildren` check, the same as Upload/PushSender/SendTo elsewhere. `Read` becomes `Receive`. `Restore` becomes `RestoreDefaults`. The validation, the selection clearing and the event firing stay as they are; only the enum argument changes. The enum definition itself has to be reduced to the three names, and any consumer that switches on direction inside `GenerateBandle`, the transfer handler or serialization needs a look. It may have branched on several of the old names, and those branches must fold onto the new ones without dropping a case. If the numeric values are persisted or sent over the wire anywhere, I need to check that the new members keep the values the old ones had.

A test should pin down that each menu action produces a bundle with the expected direction. Grid and control restore should give `RestoreDefaults`, and receive should give `Receive`. Send should give `Send` only when validation passes, and fire nothing when it fails. A compile across all panels will also catch any leftover old name.